When the portal answers with a failure status, the caller should get that status plus the body's "error" text, else its "message" text, else a generic HTTP-status fallback. Today the session tests check only the message and fallback cases, so neither "error" nor its precedence over "message" is pinned.

The session test theory ServerErrorsKeepTheSessionAndCarryTheirText has two cases today. A 500 whose JSON body has only "message" must surface "维护中". A 502 with an HTML body must surface "社区服务请求失败（HTTP 502）。". Separately, the wallet tests have FailureStatusesReachTheCallerWithTheServersText, which checks that an "error" field reaches the caller on three routes. I am trimming that per-area duplication. Reading a failure body is probably one shared path in the client, but I still need to confirm that. If it is shared, the rule should be pinned once, next to the session checks that already cover the other two branches.

So I add a 409 case whose body carries both fields, "error":"请稍后再试" and "message":"冲突", and expect "请稍后再试". That one case covers the "error" branch and also shows that it wins when both fields are present. A body with only "error" would not show which field takes priority. The theory still checks that the status and the session survive as before. I also update the header comment, because it now promises the error text, then the message, then a fallback.